When the app is sent to the background and later killed, progress made since the world was loaded can be lost, because nothing saves the world at that moment. The world should be saved whenever the app goes to the background, so the next load restores it.

Right now Start in GameInstaller sets up the statistics event lists and loads the game. After that, nothing saves the world when the app leaves the foreground. GamePauseManager already offers an OnGamePaused event and trigger methods, but nothing in this installer calls them from the engine's pause message. So a currency change made after loading is lost unless something else happens to save.

I will inject GamePauseManager and subscribe GameLoadManager.SaveWorld to OnGamePaused in Start, before LoadGame runs. I will also add OnApplicationPause, which calls TriggerOnGamePaused when the bool is true and TriggerOnGameResumed when it is false. Routing this through the pause manager instead of calling SaveWorld straight from OnApplicationPause means other listeners, such as whatever logs "Game was paused for …", see the same events. A test should add currency, pause and then resume the app, check that the pause log appears, reload the scene, and check that the saved amount is restored.